The two LD40 carpet tests in the carpet-and-cyclops test class build the flying carpet in different ways. The first sets it up as a proper prefab, with the MovingPlatform tag, a trigger collider and a carpetPrefab pointing back at itself. The second wires a bare scene object by hand: no tag, a non-trigger collider, and no carpetPrefab. That means the second test exercises a carpet the game never actually spawns, so its result may not reflect real behaviour. Both tests should use the same carpet, configured the way the spawner delivers it.

Right now the first carpet test creates a prefab through PlayerLoop.Prefab("LD40_Carpet"). It tags it MovingPlatform, adds a SpriteRenderer, makes the BoxCollider2D a trigger, and sets carpetPrefab to the prefab itself with myLayerMask 1. Then it instantiates that prefab. The second test, the one with the rider parented to the carpet and a wall at x 1.5, uses Make to build a plain object. It adds a non-trigger BoxCollider2D and sets only myLayerMask on LD40_CarpetScript. Its carpet therefore has no tag, a solid collider and a null carpetPrefab. If the script respawns or instantiates from carpetPrefab, which the first test's setup suggests, the second test either skips that path or hits a null. Either way it is not testing the real carpet.

I'll move the prefab construction into one static helper inside the test class. Both tests will instantiate from it at their own positions: (0, 2, 0) for the first and the origin for the second. The other option is to patch the second test's hand-built object with the missing tag, trigger and prefab reference. That would still leave two setups that can drift apart, and carpetPrefab has to reference a prefab anyway, not the live instance. The droplet tests in the sprite-script test file are getting the same prefab-helper treatment, so this keeps the test suite consistent.

Everything else in both tests stays as it is: the static flags, the rider, the wall and the run durations. The second test's assertions should now run against a trigger collider. If it relied on a solid collider, it needs a look. What the tests should pin down is that the carpet under test is the spawner's prefab, including its self-referencing respawn.